Two behaviours of the clustered controller need to be covered by tests. With ManagementProtocol.Auto, a call aimed at a vserver, such as changing a vserver user's password, must still work when HTTPS is off: it should be retried over HTTP against that same vserver, not against the cluster. Creating an aggregate whose disk count is one more than a full RAID group must add all the disks, with the extra one forming its own group.

The Auto protocol tests so far only check cluster-level calls. One of them connects to 127.4.0.11 with ManagementProtocol.Auto, reads the version, and expects ConnectionType.Http. Nothing checks a call scoped to a vserver. When the fallback from HTTPS to HTTP rebuilds the connection, the vserver context could probably be lost, so the retried call would run at cluster scope or fail. I will write a test that builds the two-node cluster, creates aggregate sas_data_1 on node-01, and creates vserver vs1 on it. It then sets _node1.HttpsEnabled to false and calls Security.ModifyPassword("vs1", "vsadmin", ...) through a fresh Auto controller. The assertion is on the simulator's Logins: the new password must be stored on the vs1 login. A call that merely succeeds is not enough, because only the stored login proves the retry kept the vserver. If it fails, the reconnect path in the controller still needs a look.

The aggregate case sits at the end of the existing rename test. There, CreateAggr("sas_data_2", "node-02", blocks, "SAS", 5, 4) asks for five disks with what I read as a group size of four. That leaves a first group that is full and a trailing group of a single disk. Rounding down or refusing a one-disk group would likely drop that disk. The test should pin AggrRaidAttributes.DiskCount at 5 for sas_data_2, so the extra disk is counted.